The skin-aware font/color refresh code in DraraTix has a redundant `(Color)` cast around a ternary that already yields a `Color`. It is noise that hides intent. The code should read cleanly, and the behaviour of the ForeColor and Font update must stay exactly the same.

The font-refresh method looks up the skin through `CommonSkins.GetSkin(LookAndFeelSource)`. It sets `this.ForeColor` to `LAFSkin.TranslateColor(...)` of either `SystemColors.GrayText` or `SystemColors.ControlText`, depending on `m_grayText`. Then it returns a new 14-point Font. Both branches of the ternary are `System.Drawing.Color`, so the ternary is already typed `Color` and the explicit `(Color)` cast does nothing. I'm dropping it and leaving the expression as is. I could go further and pull the ternary into a local, but that adds a line without making it any clearer. The same kind of cleanup is going into related files: a pointless float cast, a `(TextEdit)(object)` double cast, and single-use locals.

Nothing changes in behaviour. The comment about GrayText relying on ForeColor being refreshed as a side effect stays accurate, because the assignment still happens on every call. A test would check that toggling the gray-text state still gives the skin-translated GrayText or ControlText as ForeColor after a style update.